The folder-lookup methods on the OST data service interface and its implementation name their path parameter `OstFilePath` in PascalCase. That breaks the usual C# convention of camelCase parameters, and callers using named arguments see the odd casing. The parameter should follow standard naming in both places.

The interface declares five methods, GetEmailFoldersAsync, GetContactFoldersAsync, GetCalendarFoldersAsync, GetTaskFoldersAsync and GetNoteFoldersAsync, each taking `string OstFilePath`. OSTDataService implements them by forwarding that value to the private GetFoldersAsync helper with a container class such as "IPF.Note" or "IPF.Contact". The capital O is only a naming slip, and analyzers will probably flag it. I want to rename it to `ostFilePath` in the interface and in every implementing method, so the two stay consistent. A mismatch between interface and implementation names compiles, but it misleads anyone reading either side. Each expression body has to use the new name, or it won't compile.

Behaviour does not change. The same path and container class still reach GetFoldersAsync. The only exposure is named arguments: any caller that writes `OstFilePath:` will fail to build, so call sites need a look. No new test is needed; the existing folder tests should still pass. While I'm in the view code, I'll also replace the non-ASCII hyphen in the "context-menu" comments with a plain one.